The grid's PageManager tracks paging settings and a current page, but callers cannot tell how many pages the rows fill. A pager UI cannot stop "Next" at the last page or show "Page X of Y". We need a read-only, notifying page count that the grid keeps current.

Right now the PageManager holds PagingEnabled, NumberOfRowsPerPage and CurrentPage, each raising PropertyChanged when set. Nothing in it says how many pages exist. Only the grid knows its row count, so the count has to be computed by the grid, probably in UpdatePager. That also lets the grid pull a CurrentPage past the last page back into range. So I'm adding a NumberOfPages property whose getter is public and whose setter is internal. User code can read it and bind to it, but cannot write a value that disagrees with the rows. It defaults to 1, because even an empty grid counts as one page.

Like the other properties, it raises PropertyChanged("NumberOfPages") only when the value actually differs, so the grid's own PageManager_PropertyChanged handler doesn't loop or redraw for nothing. A test should check that ten rows at four per page give 3 pages, and that a CurrentPage of 9 is clamped to 2 after a render.